Transforming a document to a VALBERIO edition through the edition transform service always takes attribute types from the repository's Edition 2 libraries. It does this even when the caller asks for Edition 1. A document moved to Edition 1 then ends up referencing an Edition 2 attribute type library, which is inconsistent with the edition that was requested. The attribute type lookup should follow the requested edition, so that an Edition 1 transform links the newest Edition 1 attribute type library from the catalogue. The tests should cover both editions.

In the edition transformer, each referenced attribute type is resolved against the class repository. The code calls SearchSimilar with the attribute type's name, keeps entries whose VALBERIOEdition equals the literal "VALBERIOEd2", orders them by the parsed SemanticVersion of LibraryVersion, and takes the first. The edition the caller passed to TransformToEdition plays no part in this step. An Edition 1 request therefore still picks up Edition 2 attribute libraries, or finds nothing when only Edition 1 entries exist.

The fix is to compare against the requested edition instead of the hard-coded string. The enum already has VALBERIOEditionString(), so I'll filter with edition.VALBERIOEditionString(). That keeps the naming scheme in one place and avoids a second switch over the enum. I could have added a parallel branch for Edition 1. But then the literals would be duplicated, and the next edition would be missed the same way this one was.

There is an edge case to watch. If the repository has no entry for the requested edition, FirstOrDefault returns null and the existing null check skips the link. That behaviour is unchanged and seems right: no cross-edition fallback. Ordering stays by semantic version, so among several versions of the same edition the newest still wins. I should probably check that nothing else in the transformer hard-codes "VALBERIOEd2" in a similar way, but this lookup is the one I'm fixing.

For the tests, the Transform helper in LibrariesTests always passes VALBERIOEditionEnum.Edition2. I'll give it an optional edition parameter that defaults to Edition2, so existing calls keep their meaning. The catalogue JSON gets a second AttributeTypeLib version whose download link points at an Ed1-named file, as a new AttributesEd1 constant. I'm deliberately giving it the higher version number, 2.0.0, above the Ed2 entry's 1.2.0. If the edition filter were missing, ordering by version alone would pick the Ed1 entry for an Edition 2 transform, and the existing Edition 2 assertions should then fail. So one catalogue exercises the filter in both directions.

The existing test becomes EditionTransformer_MovesDocumentToAskedEditionWithCatalogueLinksAndAttributeTypes. After its Edition 2 checks, it runs Transform again with Edition1 over the same catalogue folder. It then asserts that the last external reference on the resulting CAEXFile has the Edition 1 attribute library path. This pins down that the attribute library link follows the requested edition rather than a fixed one.